The Lengua6 level, where the bulgo's swinging tongue has to catch the chain of bugs whose words are of the kind asked, has no test coverage. A regression in how a tap launches the tongue, or in how a catch is scored, would pass unnoticed. A test should play the level and check both outcomes: a right catch raises the score, and catching a picus costs a heart.

Lengua6 is now wired into the player: its prefabs are built with a trigger on TongueSprite and bugs that carry AnswerControllerLengua6 and BadHitControllerLengua6. The scene gets three chains and the 8-to-4 difficulty range. Nothing in the test class plays the level yet, so I add one next to the earlier level tests, following their pattern of asserting totalRights, totalFails and Hearts.actualLives. The tongue only moves when its swing and a bug's flight line up in time. Waiting for that would make the test slow and flaky. Instead I wait until bulgoTongue is active and SoltandoLengua is false, and a bug of the wanted kind exists. Then I tap, with both a touch and a mouse press because I'm not sure which input the level reads. I assert the tongue is launched, and move the chosen bug onto TongueSprite so the trigger fires on the next step.

The first catch picks a bug whose answerindex equals jugadaCorrecta, and I expect one right and a score above zero. Then I let the level settle for a few seconds so the tongue comes back and new bugs spawn. The second catch picks a Picus, which should count one fail and leave two lives. The same helper serves both catches, with the kind of bug passed in.